Buttons and list frames on the menu pages expose their per-frame input handling under a different name on each type, such as Update, RefreshNewMark, CheckButtonPress or Animation. Every page manager should drive them through one consistently named call, so it is clear these calls poll touch input.

Right now the friend box page manager calls `_backButton.Update()`, `_sortButton.Update()` behind a null check, `RefreshNewMark()` on each friend frame and `Update()` on each friend member frame. The other page managers do the same job under different names. `Update` is easy to confuse with `MonoBehaviour.Update`. `RefreshNewMark` suggests the frame only redraws its badge, even though it is called inside the input path. I am renaming all of these to a single `ProcessInput` on the shared button and frame types. I prefer that to adding aliases, because aliases would leave the old names around to keep spreading.

Because these are shared types, every caller has to move together. That includes the emblem, equipment, store item, notification, community and level end pages, which a full build will catch. Behaviour should not change. The dialog-tag early return, the `_sortButton` null check and the existing conditions around the frame loops stay as they are. A test should confirm that back and sort still respond on the friend box page, and that frames still react to taps. It should also check that the new mark still refreshes, which the renamed frame method probably still does.